The kiosk tezgah satış form imports several namespaces it never uses, among them FKM_PLUS, FkmPidion, TeraziInterfaces and a few DorneNo folders. This ties the kiosk code to other modules and makes its real dependencies hard to see. The file should reference only what it needs and still build the same way.

KioskTezgahSatis opens with FKM_PLUS, FkmPidion, DorneNo.AD_Classlar, DorneNo.AD_Forms, DorneNo.Dialogs and TeraziInterfaces. As far as I can tell, the form body resolves nothing through them. They are probably left over from copying or from earlier features. I am deleting only those directives and keeping SolviRo, DorneNo.Properties, DorneNo.Reports and the System and DevExpress ones, which the form clearly uses. Fully qualifying a few types instead would keep the coupling hidden, so it is the wrong fix here. The other Kiosk files get the same cleanup with their own unused imports.

Removing a using can break the build quietly in two ways. A type, or an extension method, may have been found only through that namespace. Or an ambiguity between two namespaces may now resolve to a different type. I need to search the form file for such names before deleting each line; its partial designer half has its own using directives, which these do not reach. The check is a clean build with no new errors and the form still opening and selling as before.